When a read or write to an MC01 module fails partway through the exchange, for example because it targets an address past the end of the module's memory, the asynchronous request never seems to finish cleanly. Callers polling its state keep waiting. A failed exchange should end the request with an error state, so callers can detect the failure instead of hanging. This behavior needs a regression test.

The MC01 communicator tests so far only cover successful round trips: a blocking Read against the fake data provider returns the expected content. Nothing pins down what happens when the exchange itself throws. Asking BeginRead for a register at 0xFFF0 with a 32-byte buffer goes past the end of the IC400 prototype's memory, so the emulator throws during the exchange. The question is whether the request's State then reaches ECommunicatorRequestState.CompleteWithError, or whether the exception escapes the worker and the request stays pending forever. I still need to check how the communicator's processing loop handles an exception from the data provider and make sure it marks the request rather than killing the thread.

For the test I use BeginRead with ECommunicatorRequestPriority.Normal rather than the blocking Read, because the failure mode I care about is a request that never completes. I poll with SpinWait.SpinUntil and a 10000 ms bound so a regression fails the test instead of hanging it. The test needs the Interfaces.Communicators namespace for the priority and state enums. Before issuing the read, I assert that Connect returns null, so a connection problem is not mistaken for the exchange error.